The report data export helper for dual injections does not match the current sub-injection model. It refers to a "no injection selected" value and a "selected analyte" fallback that the current enum naming no longer uses. It also treats the dual sub-injection data as a generic sub-injection. The export should follow the current model. When no sub-injection is chosen, control-type data should come from the last sub-injection (B), the same way poly injections behave.

Right now, for an IInjectionModelDual, both the control-type string lookup and the positive/negative control check call PreferredNamedSubInjection. They then fetch dualInject.SubInjectionData and store the result as ISubInjection. PreferredNamedSubInjection maps NamedSubInjectionType.NoInjectionSelected to NamedSubInjectionType.SelectedAnalyte. Related code is moving from old enum names to new ones, for example MethodRunInjectionControlType.NotDefined becoming None, so this helper should use the current NamedSubInjectionType values. I am typing the local as ISubInjectionDataDual because that is probably the type SubInjectionData returns for a dual model. Using the specific type keeps ControlType and IsPositiveOrNegativeControlInject tied to the dual data and does not rely on a broader interface. I am not adding a separate mapping table. Only one value needs a fallback, and the ternary already says that clearly.

For the fallback, I choose B when the selection is None. The reason is that poly injections appear to use their last sub-injection, and B is the last of a dual. I still need to check that poly injections really do this, and whether any other NamedSubInjectionType values can reach a dual model and need handling. Tests should cover three cases: None resolves to B's control type, an explicit A selection is kept, and IsPositiveOrNegativeControlInject follows the same choice.